The memory map's overlap check only complains when one field lies wholly inside another. Two fields that overlap in part pass silently, so a bad map can go unnoticed. That check, and several register and package behaviours that go with it, also have no test coverage. The check should reject any two non-empty fields that share an address. The tests should also cover register groups with address gaps, looking up fields by address, and comparing sent packages against copies and read-backs.

The check in `CheckForOverlap` walks every pair of fields. It throws only when the outer field contains both the inner field's `Start` and its `Stop`. That catches full containment and misses a case like CoefRam at [0x0:0x3] beside a field at [0x2:0x5]: the second field's stop lies outside the first, and the first field's start lies outside the second. I will change the condition to "contains start or stop". A field that wholly contains another is still caught, because the pass with the larger field as the outer one sees the smaller one's start. The `j!=i` and `IsNotEmpty` guards stay as they are, so empty fields never count as overlapping.

The spec-map test uses a small `BaseSpiSpecMap` subclass with three fields. It checks that `GetMemoryField` resolves an address inside CoefRam and the start of CtrlRegister. It checks that 0x11 returns an empty field, which probably depends on how the four-argument `MemoryField` constructor sizes Ctrl. The unchanged map must pass `CheckForOverlap`. The same map with Other moved to [0x2:0x5] must throw, which pins down the partial-overlap case.

I will also extend the register-group test. Adding a loose group at 0x13 after a group ending at 0x11 should succeed. It should push `MemField.Stop` to 0x13 and clear `Contiguous`, and `CreatePack` should then refuse, because a single package can't span a gap. For `Package`, a test should show that the copy constructor copies `values` rather than sharing them: changing the copy leaves the original alone. `Compare` should return an empty string on a match and a message naming the bad index on a mismatch, against both another `Package` and a `PackageReturn` read-back.